The stage tests check balls, score and screens, but never the level's countdown. Nothing pins down that the countdown keeps ticking once a frame during normal play, or that it holds while the "leave the level?" confirmation is open. A player shouldn't lose time while answering that dialog, and a regression either way should fail a test.

At the end of the first test, the board shows "Balls 3", the score is zero and there is one ball. The comment's point is that the first stage's countdown is still running there. I plan to read GamePlayController.instance.TimePointCount, run "wait 1", and expect it to drop by exactly 50, one tick per frame. Measuring the difference rather than an absolute value keeps the test independent of how much time the earlier steps used. It does assume the count is still above 50 at that point, which I should check against the level's starting value. Whatever ticks the counter probably needs to stay tied to frames and not to the pause or confirmation state in that situation.

In the leaving test, the steps currently run straight from "click BackFromPause" to "click No". I want to split that sequence so that the count is sampled while the confirmation is open, a second passes, and the count must be unchanged. Only then do I click No. The sample has to be taken after the dialog is open, not before Pause, or it would also cover the pause menu. The rest of the test, including the restart into GamePlay_BallBased with three balls, stays as it is.